The GED password-type member `Compta` is being renamed to `Encode`. The rename applies to both the external V1 contract enum and the internal GED enum. The interop mapping that converts an external GED user into an internal one still refers to the old name, so it needs updating to match. Otherwise a GED user whose password uses that encoding stops mapping correctly.

Today the interop converter switches on the external `TypeMotDePasseGEDV1` value when it builds `utilisateurGED`. It maps `Clair` to `TypeMotDePasseGED.Clair` and `Compta` to `TypeMotDePasseGED.Compta`. The `Compta` member is being renamed to `Encode` in both enums, so this case label and its assignment have to use `Encode` on both sides. The pairing stays one-to-one, and the `Clair` branch stays as it is. I am not adding a translation layer or an integer cast between the enums. A straight rename keeps the switch readable, and it fails at compile time if either enum falls out of step.

Other references to the old member name, in serializers, tests, or persisted values, still need a look. If the value travels over the wire or is stored by name rather than by number, the rename could break existing data, so I will check how it is serialized. A companion rename, `MobileDatawork` to `Mobile`, seems to be part of the same cleanup. A test should convert an external user with `Encode` and confirm the internal user ends up with `TypeMotDePasseGED.Encode`, and check that `Clair` still maps to `Clair`.